The redeem code pop-up does not work. It is still written against the old menu API. It only sends the typed code on iOS builds, and on every other platform it disables input and never answers. It also reads the old string-based result fields and opens its alert as a pushed menu.

The screen should show its normal content when the redeem service endpoints are configured. It should send the typed code, of up to 8 characters, to the redeem service. A good code should grant its bundle and confirm it on the generic alert. A wrong code or a connection error should be reported on that alert.

Today `Init` sets `Animated` and `AutomaticAddRemoveContextLayer`, and it reaches most parts through `Contents.getChildByName` with `TextField` casts. It picks between `mc_bg` and `mc_error` from `GameApp.CanShowRedeemCode`. `BtnSearchTouchEndHandler` plays a sound and turns off `MouseEnabled` and `MouseChildren`. It then calls `IrisManager.Instance.RedeemCode` only under `UNITY_IOS`. Elsewhere the request is never made, the callback never runs, and the pop-up stays unclickable. The callback reads `obj.result == "1"`, `obj.alertType` and `obj.alertMsg`, and it shows alerts through `UserInterfaceManager.Instance.PushMenu("GenericAlert")` and `PopMenu`. None of that matches a pop-up hosted on the root.

I'll move the screen onto the current display API. The content lives under `mc_content` and is found with `GetChildByName<T>`, using `Sprite`, `Button` and the `Textfield` type from `Ixtarex.Engine.UI.Flash.Text`. `UseDefaultAnimation` replaces the two old flags. The check for whether redeeming is available becomes whether `ConfigurationModifiers.IrisEndpoints` is set, because that is what the request actually needs.

The request goes through `PlayerProfileComponent.Instance.UseRedeemCoupon` with no platform guard. I prefer that to keeping the iOS-only manager call, because the profile component is where the granted bundle has to land. The callback now branches on the typed `Result`. `CONNECTION_ERROR` shows `ErrorMessage` from the response. Any other non-`SUCCESS` result shows `TXT_POP_UP_NO_BONUS_CODE`, and success takes the success branch. The callback turns `MouseEnabled` and `MouseChildren` back on before it branches, so input always returns once a response arrives. Alerts go through `GenericAlert.Instance.Show()` and `Hide()` instead of pushing and popping a menu.

A few edge cases need care. An empty input still shows the no-code alert without sending anything. The confirm handler detaches itself from `OkButtonTouchEnd` each time, so two redeems in a row do not stack handlers. The length cap used to depend on the `UnlockVirus` activation bit, with 3 characters in one case and 8 in the other. It becomes a flat 8, since coupon codes for the service are not tied to that bit. I'm dropping the `Sound.instance.PlayDefault()` call along with the old dependencies. `Destroy` must detach from the same typed lookups that `Init` attached to.

Other files have to follow. `GenericAlert` needs a static `Instance` resolved from the root's controls, plus an `OkButtonTouchEnd` event raised when the confirm button answers. It also needs an `UpdateContent(title, message)` that fills `CurrentGenericAlert` with string ids. `TextBase.Text` needs a getter that reads through `label`. Otherwise `tf_input.Text` would not reflect what was typed into the field, and both the length cap and the empty check would break. The redeem pop-up type has to join the list of pop-ups built onto the pop-up stack. Its made-up child slots probably need to be marked as blank symbols, so that members like `tf_input` and `btn_touchArea` can be found when asked for.

The test should push the hub and then the `RedeemCode` pop-up, with the Iris endpoints pointed at the test services. It types a known good code and taps the search touch area, waits for the alert, records the message id and confirms. Then it does the same with a wrong code. It should pin down the message ids, `IRIS_CodesRedeemSuccess` and then `TXT_POP_UP_NO_BONUS_CODE`. It should check that gold rose by the bundle's 20 and that the alert hides after each confirm, and it should restore gold afterwards.